A SMIL file pointer cannot be created unless it already has an element to point at, so there is no way to hold a pointer to a SMIL file before any element exists in it. Creating a pointer with only the model and key should be allowed, and the XHTML pointer should behave the same way.

Right now `SmilFilePointer` requires a `Daisy2SmilElementModel` in its constructor, and its `Element` property is non-nullable. The constructor takes `Daisy2SmilModel` and a key, and the doc comment below `Element` says the method returns a new pointer to the added element and leaves this one unchanged. Because of that required parameter, a caller that only knows the file (model and key) has to make up an element just to build a pointer. I will make the element parameter optional, defaulting to null, and make `Element` nullable. I am not adding a separate factory or a second type for the "file only" case, because an optional parameter keeps the existing call sites compiling without edits.

`XhtmlFilePointer` has the same shape, so it gets the same change. With `Element` now nullable, any code that dereferences it, probably the Append methods and the generators, needs null handling, and I will look at each of those. Tests should check that a pointer built without an element has a null `Element` and keeps the given `Model` and `Key`. They should also check that appending through such a pointer either works or fails clearly, whichever behaviour the Append methods are meant to have.